The typed navigator for the VASA provider covers Sync, QueryProviderInfo and the other lookups, but it has no entries for the provider's disconnect, reconnect, refresh-certificate and revoke-certificate operations. Code that calls these today has to fall back to hand-typed method-name strings, which the compiler cannot check and which can drift from the real wire names. These four operations should be reachable from the VasaProvider navigator in the same way as Sync, each mapping to its camelCase wire name. While touching this file, the long list of namespace imports it does not use should also be trimmed.

VasaProvider declares one public static readonly MethodName per remote operation. Its static constructor fills each field with a lookup of the form root["Pascal", "camel"]. QueryProviderInfo and Sync are wired this way, and a comment notes that Sync exists only on VasaProvider and not on the base Provider. The disconnect, reconnect, refresh-certificate and revoke-certificate operations have no field, so callers have nothing typed to reference.

The fix follows the existing pattern. I will declare Disconnect, Reconnect, RefreshCertificate and RevokeCertificate next to Sync and assign them in the same static constructor, using the same Pascal/camel pair convention. The engine-side HostProfileManager navigator uses the same shape: fields initialised to null, then assigned in a static constructor. Its own comment warns that adding a field without a lookup leaves it null. I could put these names on the base Provider instead, but like Sync they belong to the VASA provider, so they stay on VasaProvider. Building the strings at each call site would throw away the compile-time checking that is the reason for the navigator. I will match the spelling of the existing lookups exactly. The wire names must be disconnect, reconnect, refreshCertificate and revokeCertificate.

The main risk is a field that is declared but never assigned: it stays null with no warning. I will keep declarations and assignments paired one to one. A second risk is whether root[...] resolves these names against the mirrored type. What happens when a name does not exist there, whether it throws, returns null or builds the name anyway, still needs a look. If it throws, a wrong entry would break type initialisation for the whole class, including Sync.

The file also imports many namespaces and aliases it does not appear to need. These include VirtualInfrastructure.Types, VirtualInfrastructure.ExceptionTypes, the Clustering, Cryptography, Facility, Health, License, Notification, Profile.Diag and Util namespaces under Vmomi, and their vim* aliases. I will drop them and keep the ones still in use: vim, vimFault, vimHost, vimProfile and vimProfileHost, plus their namespaces. Before removing each one, I need to confirm that nothing further down the file uses a type or alias from it. A leftover reference will show up as a compile error.

A test should read each of the four new fields and assert that it is non-null and carries the expected camelCase wire name. It should also check that Sync and QueryProviderInfo still resolve, so a failing new lookup cannot slip through. Building the file after trimming the imports covers the other half of the change.